The wrapper constructors on the surface classes name their single argument `A_0`. This goes for MbSmoothSurface, MbConeSurface, MbCornerSurface, MbCoverSurface, MbCurveBoundedSurface, MbCylinderSurface, MbLoftedSurface, MbSweptSurface, MbGregorySurface, MbGridSurface, MbJoinSurface, MbMeshSurface and MbOffsetSurface. That name tells nothing in IntelliSense or in generated docs. It also does not match what the argument is, which is the native reference item handed to the base class. Please give these parameters a clear, consistent name across the surface wrappers, matching the other wrapper classes. Behaviour must not change.

Each surface wrapper in this file has two constructors. One takes a `BelneNor.MbRefItemPtr`. The other is an `unsafe` overload that takes a raw `global::MbRefItem*`. Both forward the argument unchanged to `base(...)` and have empty bodies. The parameter is called `A_0` everywhere. It is unclear why, but it is clearly not a name anyone would choose on purpose. It shows up in tooltips and named-argument syntax, and it makes the classes look unfinished.

The fix is purely a rename. I use `ptr`, because both overloads really carry a pointer to the native ref item, one wrapped and one raw. The same rename is being made in the other wrapper files: MbRegion, MbPolyCurve3D, MbPolygon, MbLineSegment3D and MbPatchCurve. Using one name everywhere keeps the binding layer uniform. I considered a more descriptive name like `nativeItem`. But a short, uniform `ptr` across all wrappers is more valuable than per-class wording. It also mirrors the `MbRefItemPtr` type name.

I rename each parameter and its single use in the base call together, so each constructor still compiles and still hands the same value up the chain. Nothing else in these classes refers to the parameter. The type signatures stay exactly the same, so overload resolution and binary callers are unaffected. Some classes here are `partial`, for example MbConeSurface. Other parts of those classes may declare more members, but a constructor parameter name is local to its constructor, so nothing elsewhere can depend on it.

The one observable surface is C# named arguments. Any caller that wrote `new MbConeSurface(A_0: x)` would break. That is unlikely, but before finishing I should search the project for `A_0:` to be sure. I should also check any XML doc comments that use `<param name="A_0">`. The shown summaries don't reference the parameter, but other parts of partial classes might.

Besides the surfaces in this file, the same rename has to happen in the curve, region and polygon wrappers. Those are being done alongside. I probably also want to grep for any remaining `A_0` constructors in the binding project, so the convention ends up complete rather than half applied.

Testing is simple because behaviour is unchanged. A build must succeed. A smoke test should construct a few of these surfaces, say a cone and a cylinder, through both the `MbRefItemPtr` overload and the raw-pointer overload. It should confirm that the wrapped native object is the same one passed in, and that reference counting and lifetime still go through the base. Optionally, a reflection check can assert that the first constructor parameter of each surface wrapper is named `ptr`, to guard against regressions in regenerated code.